The family GrabPearl activity (the pearl-snatching raid on another family) has no coverage in the games test suite. Nothing checks that a player can open it, pick the richest family, build a team and launch the attack with the right request, or that the game refuses a raid when the team is short. I want tests that drive this flow the way a player would: one where a full team of three attacks and the exact request goes to the server, and one where a lone leader is turned away with the standard alert.

The test class already has regions for other screens, built on shared helpers: Play takes a fake world response and some config tables, and Shows, Click, Item, Sent and Alerted drive the UI and check what goes to the server. GrabPearl has no region yet. The family screen probably opens it from its activity list through ArmyNavigations.OnShow. In the test I go around that and call ModuleManager.Show("GrabPearl") directly, so the test stays focused on this module.

The module needs two things. The first is the world response on "9-37": a grab count, a recover time, an empty hostile list, two families and a crew list. The second is the tables XmlBallRob and XmlBpMenbers. I give Dragons 12 dragon balls and Tigers 3 so the richest family is easy to tell apart. The crew has the player (10001, "Tester") plus Mei (21) and Bo (22). The XmlBallRob row gets can_rob, building_change and recover_time values that look plausible. XmlBpMenbers only needs an id to load.

Opening the team window has several async steps. The family list lives in the first page of the ScrollView/ListContent, and its Grid fills in later, so I wait until the Grid has two children before I click the first one. I then check that SnatchWin shows "Dragons", press SnatchBtn, and wait until GrabTeamWin shows the leader in Play1. Both tests share this path, so I put it in a helper, OpenTeam.

For the happy path, the member list should hold two entries, not three, because the leader is left out. I wait until the second entry reads "Bo", since the labels may fill in after the rows appear. Ticking both toggles should put Bo into Play3. When I press PlayBtn, the confirm alert should name the target family: "確定要帶領隊伍攻打Dragons家族了嗎？". Confirming should send "9-38" with fight_ids "10001|21|22", enemy_family_id 7 and dragon_type 99913. That payload is the real contract to pin: the id order follows the slot order, and the target is the family picked, not simply the first one. I can't tell from the test side where dragon_type 99913 comes from, so I take it as the value the module sends today and should check it against the module before trusting it.

For the refusal path, pressing PlayBtn with only the leader selected should raise "請組織好一個3人隊伍再開戰" through Alerted. This test doesn't need a Sent check, but it would be worth confirming that no "9-38" goes out. Only this test file changes. The module and the helpers are used as they are.